The bot difficulty code carries casting and parenthesis noise around its kill/death arithmetic. Examples are a death stat wrapped in an extra pair of parentheses and a divisor cast to float after it has already been promoted. It reads as if these divisions need special handling when they don't. Clean it up so the rating and skill calculations are easier to read, with every computed value staying exactly the same.

In BotDifficulty, the death count is read from PlayerStatsCounter with a redundant outer pair of parentheses. Several divisions are written as (float)k / (float)d: one computes the clamped K/D result, and two add to skillPoint in both branches of the DeathMatchWon check. Once k is cast to float, C# promotes d to float for the division anyway. So the second cast adds nothing, and dropping it leaves each quotient bit-for-bit the same. The guard that forces d to 1 when it is at or below zero is untouched. The clamp to the 0..10 range and the winCoef formula also keep their current shape.

The one thing I must not do is remove the cast on k as well. If both operands were int, the division would truncate and change every rating whose ratio is not a whole number, so the leading cast stays. The same kind of cleanup is going through other files at the same time, so I'm keeping this file to pure simplification. Tests should pin down the numbers: the K/D result for a non-integer ratio such as 3/2, with d of 0 treated as 1 and the result clamped to 10. They should also check the skillPoint increment in both win-count branches, which should match values taken before the cleanup.